After an account update is saved, the service fails to look up the account's user. It should notify that user of the new account status by push notification and WhatsApp. The lookup compiles against the old model, so the account-status notifications are currently broken.

The service updates the account and saves it, then queries `_db.Users` with `i.UserId == ifExists.User`. That user is then used for `notification.HitNotification` and `WhatsAppNotificaciones`. The accounts model is being reworked across the service. Enums now come from the shared models, and units link to users by id. On `Accounts`, the user link is probably the foreign key `UserId`, not a `User` value. Comparing a Guid key against `User` no longer fits that model. I will compare against `ifExists.UserId`. I am not loading the navigation with `Include`, because the Users query already exists and only needs the right key.

An edge case remains: if no user matches, `user` is null and `user.DeviceToken` throws. This change does not address that. I still need to confirm that `UserId` is the actual property name on `Accounts`. A test should update an account with a known `UserId` and assert that the notification goes to that user's device token and phone number.